The laser power code casts MAX_POWER to int every time it uses it, both when building the PCMD command and when converting a milliwatt reading back to a percentage. The constant should be usable directly as an integer, so the arithmetic reads cleanly and stays consistent.

Today the command path computes power as percent times (int)MAX_POWER, divided by 100. The read-back path divides 100.0 times levelMilliwatts by (int)MAX_POWER and rounds. The casts suggest MAX_POWER is not declared as an int yet, so every use has to convert it. I'd rather fix the declaration once than keep casting at each call site. That means its definition elsewhere probably changes to an integer constant, and other uses of it need a look for the same cast. After that, both expressions can use it directly.

The behaviour has to stay the same. Multiplying before dividing is still integer arithmetic, so the comment's example of 1% giving 10 holds, assuming MAX_POWER is 1000 as that comment implies. The read-back stays floating point because 100.0 is a double, so Math.Round still rounds halves to even. A test should check that 1% and 37% produce 10 and 370, and that 523 mW reads back as 52.